Server notice messages (rep_notice_message) currently appear in chat as ordinary system messages. Players cannot tell official notices apart from routine system output, so these announcements get overlooked. Incoming notices should be handled and shown as their own notice category in chat.

When a rep_notice_message arrives, the handler casts it to cm2c.rep_notice_message and converts notice_msg_List to an array, or null if the list is absent. It then passes that array to ChatDataMgr.OnReceiveChatData tagged as chat_data_type.id.SYSTEM, with zero and empty-string placeholders for the remaining arguments. So notices end up in the same bucket as every other system line, and nothing downstream can style, filter or route them separately. The fix is to tag them with a dedicated NOTICE id. The handler also reads msg_chat_data.type into notice_type and never uses it. I could try to map notices onto that field, but it is unclear what its values mean, so a fixed category is the simpler and clearer choice.

The NOTICE value probably has to be added to chat_data_type.id. ChatDataMgr and the chat UI also need to handle it, or notices may be dropped or drawn with no style. The null-list case passes straight through as before, so OnReceiveChatData still needs a check that it copes with a null array under the new id. A test should feed in a notice packet and confirm it is stored under NOTICE and not SYSTEM, with its messages intact. It should also cover a packet whose list is missing.